The PlayerCar component keeps its cached reference to the car's Axles component in a private field whose name is misspelled as "axels". The spelling does not match the type name or the usual English word. That makes the enable logic harder to read, and it is easy to mistype when searching or editing. The field should be spelled correctly everywhere it is used in this class. Behaviour stays exactly the same: wheel assignment, middle-axle handling and the call that sets the wheels must work as they do now.

Today PlayerCar declares a private field of type Axles named "axels". It lazily fills it with GetComponent<Axles>() through a null-coalescing assignment. It then assigns the skin's wheels to frontAxle and rearAxle. It caches otherAxles[0] into otherAxle the first time, then either rebuilds otherAxles around that cached axle when both getWheels[4] and getWheels[5] are non-null, or sets it to an empty array. Finally it calls SetWheels. The only problem is the misspelled identifier. Nothing in the logic is wrong.

Because the field is private, renaming it to "axles" is a purely local change. I rename the declaration and every use inside this method in one pass, and the compiler will flag anything I miss. One thing probably needs a look: a private field without [SerializeField] is normally not serialized by Unity, so renaming it should not orphan any saved scene or prefab data. Still, I should confirm it carries no serialization attribute elsewhere in the class before relying on that. I keep the rename to this one field. otherAxle and carDynamics are already spelled correctly, and the Axles API names (frontAxle, rearAxle, otherAxles, SetWheels) are spelled correctly and belong to another type, so they stay untouched.

Since behaviour must not change, there is nothing new to test. A quick check is enough: enabling the car with a six-wheel skin and then a four-wheel skin should still populate otherAxles with the cached axle, or empty it, exactly as before.